The dressing room window code has misleading names. The width of the "Apparel" box is held in a variable called `margin`, though it is the box's width, not a margin. The category parameter of `ChangeElement` is misspelled "catagory". Both make the layout and element-changing code harder to read and maintain. Rename them to say what they are, with no change in behaviour.

In the layout setup, the "Apparel" box width is computed as the larger of 90 and the heading's measured width from `CalcMinMaxWidth`. That value is then stored in `margin`. It is used twice: as the width of `backgroundRect`, and in `(margin-70)*0.5f` to centre the 70-wide item icons horizontally inside the box. Calling it a margin makes the centring arithmetic look like an offset calculation when it is really "box width minus icon width, halved". I'm renaming it `boxWidth` so both uses read correctly. The existing comments already describe it as the box width.

Separately, `ChangeElement` takes a parameter spelled `catagory` and passes it on to `generator.ChangeElement`. I'm correcting it to `category` within this private method only. The parameter is local, so callers are unaffected, and I'm not touching the generator's own signature. Both changes are pure renames of locals and parameters. Layout numbers, the animation check and `usingLatestConfig` handling all stay as they are. There is nothing new to test. At most I'd confirm the window still compiles and the apparel icons stay centred as before. I should also check for any other occurrences of `margin` in that method that I might have missed.